The singleton registration helper registers the main shell along with the shared services, so any place that calls it gets a shell registration even when no shell window is built. The shell should be registered only when the application builds it, as the single instance shown in the window.

Right now `RegisterSingletons` registers `MainShell` with a `ContainerControlledLifetimeManager` next to `SessionManager`, `ExitWrapper` and `WindowOrchestrationService`. `CreateShell` then calls `ScalingInitializationService.InitializeScaling()` and resolves the shell into the window's `Content`. Because `RegisterSingletons` is a public static helper, every caller inherits the shell's lifetime rule, even where no window is created. The shell is really a product of `CreateShell`, not a shared service.

I'll drop the shell from `RegisterSingletons`. In `CreateShell` I'll resolve `MainShell` once, after scaling is set up, register that exact object with `RegisterInstance`, and use it as the window content. Later resolutions then return the displayed shell. The trade-off is that anything resolving `MainShell` before `CreateShell` runs probably gets a separate instance, so I need to check those callers. A test should check that resolving `MainShell` after `CreateShell` returns the same object as the window's `Content`, and that `RegisterSingletons` alone no longer sets up a shell singleton.